Once the helicopter's target zombie dies, the helicopter keeps aiming and firing at the dead zombie and ignores the living ones. A dead target should be dropped so the helicopter turns to a zombie that is still alive and fires at it.

GetTargetZombie returns false if there are no zombies. It only picks a new random entry from zombieList when _beAttack is null. The old doc comment says the target is kept "until the reference reads as null". A dead zombie is probably never null, though. It goes back to the factory's pool, inactive, and Unity's null check does not fire for a merely inactive object. So _beAttack keeps pointing at the corpse and the helicopter keeps firing at it.

I'll make the reselect condition "null, or no longer in zombieList". Checking activeSelf would be unreliable, since a pooled zombie could be handed out again as a new enemy. Membership in the live list, which the rest of the code probably maintains on death, is the real signal that the zombie is alive. Contains is a linear scan on every call, which should be fine for these list sizes. The doc comment needs to change to match. A test should aim the helicopter, kill the zombie it points at, and after one frame check that the head points at another zombie.